The heartbeat test that checks the OPC link goes up on a heartbeat and down after about three seconds without one is flaky. It can match an old disconnect line already in the shared connection log, or a line from the stopped service left by the start test, so its timing check fails at random. The test should measure only this service's own transition.

Right now the test first waits for any "OPC连接断线" anywhere in the day's Connection_ log, which an earlier run or test may have written long ago. So the heartbeat is not sent right after a timeout, and the countdown phase is unknown. Then it times the next "OPC连接断线" after the True change. The service that the start test stopped may still count down into the same log file. Its disconnect line can show up at any moment and satisfy the wait too early. The InRange of 2500 to 4000 ms then fails even though the monitor under test behaves correctly.

I'll take the log length before the first wait, so that it only accepts a disconnect written after that point. The heartbeat then lands just after a timeout, and the next timeout is 3 s away. For the timed wait I'll key on "OPC 连接状态改变:False" instead. Only this service's monitor, which is up, can log that change, so a stray countdown from the stopped service cannot end the wait. After it, I'll wait for an "OPC连接断线" in the text that follows the False line. Splitting on the False text and taking index 1 is safe because the wait before it guarantees the text is present. Reading the log while the service writes it also needs the retry helper, and the slower waits probably need a longer timeout.